The message context menu shows Watch for Reply and Resend on the wrong messages. They appear on mail received from other people, where they make no sense. They are hidden on mail the user sent, which is where they belong. Snooze has the opposite problem. The menu should offer Watch for Reply and Resend for mail sent from this client, and Snooze for all other mail.

The context menu sets `isReceived` from `contextMenuMailItem?.Flags.HasFlag(MailFlags.Received)`. That one boolean then controls three items. `menuItem_Context_WatchForReply` shows when it is true and the folder is not read-only, and `menuItem_Context_Forward_Resend` shows when it is true. `menuItem_Context_Snooze` shows when it is false and the folder is not read-only. Watching for a reply and resending only make sense for a message the user sent, so keying them on the Received flag inverts the intent. The fix is to test `MailFlags.Sent` instead. Because Snooze is defined as the complement, it follows without a separate condition. I keep the local variable name to limit churn, although `isReceived` no longer describes what it holds. I also reword the comment so it says "sent from here" rather than "received".

The actions-menu Resend item and the resend detection in the display code currently check `SentBeforeResend`. They should test `Sent` as well, so the context menu and the actions menu agree on which messages can be resent. A test should pin down both cases. A mail flagged `Sent` in a writable folder should show Watch for Reply and Resend and hide Snooze. Mail without that flag should show the reverse, and read-only folders should still hide Watch for Reply and Snooze.